Searching the repayment schedule with an amount filter breaks when the server or request runs under a culture that uses a comma as the decimal separator. A bound such as 1250.75 on PrincipalAmountDue, InterestAmountDue, PrincipalAmountReceived, InterestAmountReceived or RunningBalance reaches the SQL text as "1250,75". The query then fails or matches the wrong rows. The same happens in the related loan-repayment and stored-procedure filters and where single Amount values are saved. Decimal values written into SQL should always use a period, whatever the current culture, so that filtering and saving give the same results in every locale.

The filter builder in this model puts the WHERE clause together by string concatenation. For each range bound that is not null it appends something like " and PrincipalAmountDue >= " followed by Utils.valNull(PrincipalAmountDue_1.ToString(), true). The `true` flag probably makes valNull emit the value unquoted as a numeric literal, though I still need to check its body. The money fields come in pairs: PrincipalAmountDue, InterestAmountDue, PrincipalAmountReceived, InterestAmountReceived and RunningBalance, each with a _1 lower bound and a _2 upper bound.

The cause is the parameterless ToString(). It formats with the current thread culture. Under a culture such as de-DE or fr-FR, a decimal like 1250.75 becomes "1250,75". Inside a SQL expression that is not a valid number. In the comparison it is a syntax error, and in the stored-procedure argument lists in the sibling files, where values follow ", @X = ", the extra comma splits one value into two. The key and integer columns next to these, such as InvestmentFK and PostingChartFK, have no fractional part, so their default formatting has no separator problem. Dates already go through Utils.ToDateString. I will leave those lines as they are.

The fix is to format the amounts with CultureInfo.InvariantCulture. These bounds are probably nullable decimals, since each is compared to null first. The format-provider overload is not callable directly on the nullable wrapper, so I will write `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The outer null check already guarantees a value, so the `?? ""` never fires, but it keeps the expression a plain string for valNull. Where the value is not nullable, as with the single Amount fields in the insert and save paths, a plain ToString(CultureInfo.InvariantCulture) is enough. Each file also needs a using for System.Globalization.

The code suggests two other approaches. One is to set the thread culture globally to invariant. That would also change how numbers and dates appear to users, which is not wanted. The other is to turn the whole filter into SqlCommand parameters. System.Data.SqlClient is already imported, but that means restructuring every string-built WHERE clause and stored-procedure call, which is a much larger change than this formatting bug calls for. Fixing the formatting at each call site keeps the change narrow and mechanical, and it matches the existing pattern.

Edge cases. Negative amounts format as "-12.5" under the invariant culture, which SQL accepts. Decimal formatting never uses exponent notation and never adds group separators by default, so large balances stay plain digits. Trailing zeros in the decimal scale are kept, which is harmless. A null bound still adds no clause at all, because the outer ternary is unchanged. Beyond this file, the same pattern must be applied consistently in the stored-procedure filter builders, including the loan variant with the PrincipalAmountRepaid and InterestAmountRepaid pairs, and in the Amount assignments in the insert and save code. A search for `.ToString(), true)` on decimal-typed members across the models will find any remaining ones.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, fill a lower and an upper bound with fractional values, and check that the generated filter contains "1250.75" and no "1250,75". It should also check that leaving one bound null adds no clause for it, and that an integer key filter still renders as before. A similar check on the stored-procedure argument string would confirm that each amount appears as a single argument, and a save-path test should confirm that Amount keeps its period.